The content pipeline cannot build levels yet. It handles fonts, animations and editor objects, but the story screen hands off to the World002 scene and there is no built level for it, so the game cannot get past the story. Level selection also finds nothing to list. I want World002 built from XML into a form the game's own scene, playfield, layer, tile-layer, tile and object-data readers accept. It should contain Kid and Choppie standing over a tiled floor that Kid lands on and walks across. It should also appear as the only entry in level selection.

The pipeline file already defines build-time types for the game's fonts, animated-object data and editor objects, each with a writer that stores its fields in the order the matching runtime reader reads them. The editor-object template already carries a TypeName and a Properties list, and PropertyDataReader already has a writer. Nothing yet describes a level, though. There is no way to turn a scene's XML into something SceneReader can load, and so the World002 level the story screen switches to cannot be built.

I'll add content classes that mirror the runtime chain. A scene holds its playfield path, level type, offset, background colour, HUD type, music cue, an earclip flag and its object list. A playfield holds its layers. A plain layer holds a description and a hidden flag. A tile layer adds the tileset width, tile size, tile scale, the map and the tileset filename. Each writer has to match its reader's order exactly. The colour and the lists go through WriteObject so that they carry their type readers, and the scalars go through Write. For the tile layer, I'll write the base layer fields first with WriteRawObject<LayerContent>, since the tile-layer reader probably reads those before its own fields. That needs confirming against the game. Fields a level can reasonably omit are optional, with defaults of an empty HUD type, no music cue and UseEarclip true, which keeps the XML short.

A level's objects have a different runtime type and reader from editor templates: GameObjectLayer+GameObjectData through GameObjectDataReader. The shape is the same, though: a type name or template path plus properties. So I'll derive the object-data class from the existing template content rather than duplicate its fields. Giving it its own class lets the pipeline choose a different writer and runtime names while writing the same two fields.

The tile map is the awkward part. The game indexes its map column first, as a list of lists of Tile. The standard list writer cannot name the game's type for a nested list, so I'll make a column a class of its own. Its writer writes the count and then each tile, and it names ListReader`1 and List`1 over Paris.Engine.Graphics.Playfield.Tile explicitly, so the runtime sees an ordinary list of tiles. For authoring, rows written top to bottom are far easier to read than columns. Each row is a string with one digit per tile id, and 0 means empty. The writer transposes the rows into columns, and Effect is left at zero. This assumes the rows form a rectangle with at least one row, because the width is taken from the first row. It also means ids are single digits.

Beyond this file, the World002 scene and its playfield XML need writing and adding to the content project, so that level selection's directory scan finds exactly that one file. The header comment should also list the new readers the file now targets.

The tests should pin the behaviour from the game's side. Switching to 2d\Level\Scene2d\World002 the way StoryScreen does should settle on a Scene2d that is also Scene2d.Active, with exactly one Kid and one Choppie among its objects. Kid should start above the ground, below Y 170. After two seconds it should be resting at Y 192, the floor's top, which proves the tile layer and its map were read correctly. Holding Right for a second should move Kid more than five pixels. The level selection test should see one level, named World002.xnb.